On the system environment page, when the page runs in mode "2", the department selector appears on first load but disappears after any postback, such as changing a dropdown or saving. The selector should stay visible across postbacks whenever the page is in mode "2".

Right now strShowFlag is set only inside the If Not IsPostBack block. On the first request it becomes "display:block" for mode "2" and "display:none" otherwise. On a postback that block is skipped, so strShowFlag keeps whatever default the field has, probably empty or unset. The markup that uses it then probably stops hiding or showing the selector as intended, and in mode "2" the user loses the department selector after the first round trip. The flag is a plain page field rather than view state, so nothing carries it over between requests.

The fix is to compute strShowFlag on every request, before the IsPostBack check, since it depends only on strModFlag. I'd rather not persist it in ViewState, because recomputing it is cheap and cannot drift out of sync. The department-list logic stays first-load only. A test should load the page in mode "2", post back, and confirm the selector is still visible. It should also check that the selector stays hidden in other modes after a postback.